The Boss's building check in front of it ignores its intended reach and reacts to colliders on any layer, not just buildings. It should report a hit only for a building-layer collider within 1.6 units ahead, slightly upward, so it turns for walls and not for other objects.

The call to Physics.Raycast passes the origin, a direction scaled by 0.8 * 2, and Constant.Layer.BuildingLayer as the third argument. In that overload the third argument is maxDistance, so the layer index becomes the ray length and no layer mask is applied. Every layer is hit, at a range set by whatever number the building layer happens to be. Scaling the direction also does nothing, because Raycast normalises it. The sky monster's check has the same mistake with its length of 5, so I am fixing both the same way.

I will pass the raw direction (forward plus 0.3 up), then 1.6 as maxDistance, then a real mask, 1 << BuildingLayer. The Debug.DrawRay keeps its scaled vector as a rough visual guide. A test should face the Boss at a building-layer wall within 1.6 and expect true. It should also expect false for a wall farther out, and false for a near wall on the monster layer. This matches the sky-monster test.